The interval validator view has a layout problem. The split between the intervals grid on the left and the well profile panel on the right does not hold a sensible position, and the profile column is drawn at whatever width it defaults to. I want the left pane to open at a fixed, useful width and keep that width when the control is resized. The profile column should have a predictable width so the interval text and colours are readable.

Right now the layout code builds the SplitContainer with SplitterDistance = 360 in the object initializer, before the container is docked into the control and before the control is given its 800×500 size. A SplitContainer clamps or rescales SplitterDistance against its own current size. So a value set that early is probably not the one you see once the control is laid out. On top of that, no panel is fixed, so resizing the view shifts the splitter proportionally, and the grid pane drifts. My plan is to set FixedPanel = FixedPanel.Panel1 in the initializer so the left pane keeps its width on resize. I'll then assign SplitterDistance = 400 at the end of the initialization, after the Controls are added and Size is set, so the container's real dimensions are known when the distance is applied. I prefer this over keeping the value in the initializer with a different number, since the ordering is the actual cause.

Separately, the interval column created for the BHLP design has no Width set, so it falls back to its default. I'll give it Width = 200 next to the other column settings. A quick check should confirm that the grid pane opens at 400 pixels, stays there when the view is widened or narrowed, and that the profile column renders at 200. I should also check what happens when the control is made narrower than the splitter distance plus the right panel's minimum size.